The three background/process execution endpoints, TM1ChoreExecuteBackground, TM1ProcessExecute and TM1ProcessExecuteBackground, cannot be called as JSON POSTs. Each takes several string arguments, such as Email and ChoreName or ProcessName with Param1 onward, but the service does not accept them in their current form. Clients should be able to POST a single JSON object whose property names match the parameter names and have each value bound to its argument. The JSON response should keep its current shape so existing consumers are unaffected.

All three operations are declared with WebInvoke using POST, JSON request and response formats, and BodyStyle Bare. Their UriTemplates have no placeholders or query variables, so every argument has to come from the request body. Bare only works with a single body parameter. With two or more, WCF rejects the operation, probably when the host validates the contract, and there is no way to map a raw JSON body onto separate strings. That explains why these endpoints are broken.

I plan to switch these three to WrappedRequest and leave the response side alone. With WrappedRequest, the request body is a JSON object whose member names bind to parameters by name, which matches the existing doc comment saying reordering the signature does not affect clients but renaming does. I'm choosing WrappedRequest over Wrapped because Wrapped would also wrap the response in an outer object keyed by the operation result name, and that would change what current clients parse. Another option is to pack the parameters into one data contract and keep Bare, but that changes the signatures and every implementation. Moving parameters into the UriTemplate would put values like Email into the URL and doesn't scale to fifteen process parameters.

There are edge cases. Name matching is by parameter name, so the casing clients send has to be Email, ChoreName, ProcessName, Param1 and so on. Omitted members probably arrive as null, and the implementations need to tolerate that, especially for unused ParamN values. I still need to check the rest of the contract for other multi-parameter operations left on Bare. Tests should POST a named-field object to each endpoint and assert that every argument binds correctly, including a late parameter to catch ordering mistakes. They should also assert that the response JSON is unwrapped, as before.